In the capture overlay's find feature, when the selection changes but stays inside an area that was already scanned, the earlier text read is reused but the search is not run again. The highlighted hits stay stale and no longer match the text in the find box. Reusing a scan should still refresh the hits for that text.

Right now StartFindScan returns early whenever findScan exists and findScanArea contains sel. Reusing the scan is deliberate, and it covers a running or failed one too, so the text is not read again for a smaller or shifted selection inside the same area. The trouble is that the early return skips everything after it. Nothing searches the existing result again for what is in the box, so the hits probably keep showing the earlier state. The simplest fix is to call UpdateFindHits before returning, which keeps the reuse and refreshes the hits.

I still need to check that UpdateFindHits copes with a scan that is still running or that failed. It should probably do nothing, or clear the hits, until the result arrives. It should also probably limit hits to the current sel rather than the whole scan area.

A test should shrink the selection within a scanned area and check that the hits are recomputed for the text in the box. It should also confirm that no new scan starts.